Several UI and helper classes use terse or vague local names such as `r`, `tmp`, `middle` and `numL`. This makes the code harder to read and review. These should be given descriptive names throughout, with no change in behaviour, so that the intent of each variable is obvious at a glance.

In `ak_OperatorHelper.PaserOperator` the local that holds the comparison outcome is called `r`. It starts as true, and the switch on `op` overwrites it for "=", ">", "<", ">=" and "<=". For "=" it uses an absolute difference below `precision`. Any other operator leaves it true. I'm renaming it to `result` in the declaration, in every case branch and in the return, and nothing else moves. The unknown-operator fallthrough still returns true and the precision check is untouched. I'm also leaving the odd method name `PaserOperator` alone, because renaming a public method would ripple out to its callers. That belongs in a separate change.

The same cleanup goes across the NGUI states at the same time. `middle` and `tmp` become `state`, `tmpStarCompleted` becomes `completedStars`, and `numL` becomes `numLabel` in `ak_LtoState`, including its comment. These are pure renames. A comparison test per operator, plus an unknown-operator case returning true, should still pass unchanged.